On the VIP screen, past the first page the current VIP label reads one level too low: page 3 shows VIP2 while the next label shows VIP4, so VIP3 never appears. The current label should match the page, so page 3 reads VIP3.

When CurVipPage is above 0, the else branch sets curVipValue to "VIP" plus CurVipPage minus one. The comment there says page 3 reads VIP2 here and VIP4 as the next, so the current and next labels are two levels apart and one level is skipped. The next label is probably built from the page plus one, so the subtraction on the current label is the odd one out. I'll use CurVipPage directly and fix the comment to say page 3 reads VIP3.

Page 0 goes through the other branch, which I'm leaving alone. Page 1 goes from VIP0 to VIP1. I should check that the next-label code really gives page plus one, or the pair will still be off. The arrow logic, which tests CurVipPage + 1 against s_vip_info.GetDataCount(), does not depend on the label, so it stays as it is. A test should check that page 1 shows VIP1, and that page 3 shows VIP3 with VIP4 as the next.